The mute toggle scripts keep their on/off state in static fields with meaningless single-letter names (q in MusicMute, j in SoundMute), which makes the icon and mute logic hard to follow. Rename them descriptively so both scripts read the same, with no change in behaviour.

MusicMute stores its state in a static int q. Sound() flips it: when q is 0 it mutes every AudioSource found at click time and sets q to 1, and when q is 1 it unmutes them and sets q back to 0. Update switches the UISprite between "sound off" and "sound" based on the same value. The doc comment already explains that 0 means on and 1 means muted, which shows the name carries no meaning by itself. SoundMute has the same pattern with j, and there its local array is called s. I'm renaming the field to muted in both classes, and in SoundMute also renaming s to audios and removing the redundant "as AudioSource[]" cast so the two files match.

I'm keeping the int and both explicit 0 and 1 branches rather than switching to a bool. A bool would be cleaner, but changing the type is more than a rename, and the field is private, so nothing outside the class depends on it. Each class keeps its own static field, so the two toggles stay independent, as they are now. Only sources that exist at click time are affected, and that behaviour stays unchanged. Any test should check that a toggle still mutes, unmutes and swaps the icon exactly as before.